The delete-drawings command reads a drawing's selected or hovered state from a separate hover listener. Drawings now keep that state in a single place. The command must read it from there and still remove the selected drawings first, or the hovered ones when nothing is selected.

Today the command checks whether any non-null tool in `ToolsRenderer.AllTools` has `ChartWindowHoverListener.CurrentState == SelectionState.Selected`. If one does, it removes the selected tools. If none does, it falls back to tools in `SelectionState.Hover`. The rest of the chart code now reads a tool's state through `Selection.CurrentState`, and the hover value is being renamed to `Hovered`. Point-drag data has moved to `MovementState`. So this command has to read the same object as the rest of the chart. Otherwise it could decide from a state that no longer matches what the user sees highlighted.

I am keeping the priority rule and the null checks exactly as they are, and only changing where the state is read and the enum name. When nothing is selected and nothing is hovered, `deletingTools` stays an empty array, as before. The undo snapshot that follows needs no change. Other uses of `ChartWindowHoverListener` and `Hover` still need a look. A test should pin down two cases. With one selected and one hovered drawing, only the selected one is removed. With none selected, the hovered one is removed.